On screens with a wide but short resolution, the Settings form grows taller than the screen. Its bottom part, including controls, ends up off-screen. The form should still scale with the screen, but never beyond the screen's height, so every control stays visible and reachable.

Right now the Settings form scales itself and every control's font by Spelers.Verhh. That factor is probably derived from the screen width. After scaling, the form is centred using ResH and ResV. Nothing limits the result to the vertical resolution. When the aspect ratio is wider than the form was designed for, Height * Verhh can exceed ResV, and Top then goes negative.

I'll compute one factor, the smaller of Verhh and ResV / Height, taken before scaling. I'll use that same factor both for Scale and for the font sizes, so the text and the layout stay in proportion. A separate vertical factor would distort the form, so I'm avoiding that. The Height has to be read before Scale is called, which the order here ensures. A test should check that, on a short screen, the scaled Height is no greater than ResV and Top is not negative. On a normal screen the form should scale by Verhh exactly as before.